IsIntersectionLine3D reports that two lines in space miss each other when their points lie far from the origin. The gap between the nearest points is checked against a fixed EpsilonLength, and at large coordinates rounding in doubles alone can exceed that. This happens for example with lines extended far out. Lines that truly meet should be found to intersect at any coordinate size.

Right now IsIntersectionLine3D finds the parameters s and t of the nearest points on the two lines and builds ps and qt from them. It rejects the pair when the length of the gap between ps and qt is greater than EpsilonLength. That threshold is absolute. When coordinates are large, subtracting and scaling doubles produces errors proportional to the magnitude, so crossing lines come out with a gap slightly above EpsilonLength and are reported as non-intersecting. Simply raising EpsilonLength would loosen every nearby check too, so I prefer a tolerance that scales with the data.

I'll add a private helper, Tolerance. It takes the epsilon and the four points, finds the largest absolute coordinate, and returns the larger of epsilon and 64 ulps (64 × 2.22e-16) of that scale. For ordinary geometry near the origin the result stays exactly EpsilonLength, so behaviour there is unchanged. Only far-away inputs get the wider band. The segment handling and the returned point ps stay as they are. I'll update the summary to mention the tolerance. Other methods that compare against EpsilonLength, such as the point-on-line check, probably have the same issue and need a look. A test should pin down two lines crossing exactly at coordinates around 1e6 or more, which must intersect. It should also check that a gap just above EpsilonLength near the origin is still rejected.